The Slime monster class reads its tuning values with bare numeric indices: link skill resist for SLIME_GUARDS, the skill damage reduction, the element rate index and the percent rate. These magic numbers are hard to read and easy to get wrong. Give each index a meaningful name, matching the other monster classes, without changing behaviour.

Today Slime reads its parameters by raw position. LinkSkillResist for SLIME_GUARDS reads slot 5 with a default of 0. The skill damage multiplier is 100 minus slot 4 (default 99), divided by 100. ElementRateIndex returns 1, and PercentRate divides slot 3 (default 10) by 100. Plant, Minotaur and Cockatrice are moving to a per-class ATTACK_NUMBERS set of named indices, so Slime should too. The classes mostly use different slots for the same meaning (Plant and Slime share slot 1 for the element rate), so a shared enum would not fit. Slime's ATTACK_NUMBERS needs BRAVE_SKILL_RATE = 5, SKILL_RESIST = 4, ELEMENT_RATE = 1 and PERCENT_RATE = 3. I have to check it exists or add it, with those exact values and with int-compatible types, so the calls and the int property still compile.

All defaults stay the same: 0, 99 and 10. The existing comments that cite "parameter 5", "parameter 4" and "parameter 3" should probably still match the constants. A test should pin down unchanged outputs for known parameter arrays. For example, slot 4 = 30 still gives 0.7, a missing slot 4 still gives 0.01, PercentRate still defaults to 0.1, and non-guard slimes still fall back to base.LinkSkillResist.